The placeholder substitution code uses cryptic one-letter names such as t, ty, obj and res, and calls ToString on a result that is already a string. This makes the replacement logic harder to read and review than it should be. Give these names clear, descriptive forms and drop the redundant steps, with substitution behaviour left exactly as it is now.

The static Replace on the IP-right evaluator takes a string t, a BCIPRight and an eType ty. It returns the text unchanged when either the right or the text is null. Otherwise it builds a fresh BCIParameterSubstitutionEvaluator named obj, wraps obj.ReplaceCC in a MatchEvaluator, and runs Regex.Replace with the \{\w+\} pattern into res. It then returns res.ToString(), which does nothing useful because Regex.Replace already returns a string. I rename the parameters to text and type and the local to evaluator. I return the Regex.Replace result directly, which also makes the String-versus-string mix go away. The null guard, the fresh evaluator per call (it matters because of lastLinkValid) and the pattern all stay the same.

The same cleanup belongs in the label evaluator's Replace and in the single-letter locals of the rights collection, such as f, n and r, so the naming stays consistent. The callers pass arguments by position, so renaming the parameters should not break them. I should still check for named-argument uses. Tests should confirm that null inputs return their input, that unknown placeholders such as {foo} pass through, and that output is the same as before.